The "New" value submenu in the registry tree editor uses menu items and click handlers named by opaque numeric suffixes, such as addValueKind3MenuItem and OnAddValueKind0Click. Nothing in those names says which registry type each one creates, so the designer code, the handlers and the tests are hard to read and easy to mismatch. Each item and handler should be named after the value type it adds.

Today the submenu holds addValueKind0 through addValueKind5. Each has a handler that calls AddValue with a RegistryType: 3 is String, 0 is Binary, 1 is DWord, 2 is QWord, 4 is StringMulti and 5 is StringExpandable. The numbers follow neither the menu order nor any obvious scheme, so a reader has to look up each handler to learn what it does. I am renaming the fields to addStringValueMenuItem, addBinaryValueMenuItem, addDWordValueMenuItem, addQWordValueMenuItem, addMultiStringValueMenuItem and addExpandStringValueMenuItem, and the handlers to match. I am keeping the designer Name strings such as "cmEditString" and the Text labels as they are. Changing the Name strings would go beyond a field rename, and other code could depend on them.

The designer file, the code-behind handlers and the tests all have to change together. The tests find items through Click("...") by field name, and a missed rename would probably only fail when the test runs, not at compile time. So I am updating every Click call in the registry editor tests, including the sequence that adds Path, Count, Blob, List and Expand values, the single Binary add, and the duplicate-name String case. The assertions stay as they are, which confirms that each renamed item other than the QWord one, which the tests never click, still creates the same kind of value.